Colorizing should run on the engine's tokenizer API, whose source-file-extension factory hands back its own general handler type rather than our AdornmentManager. The colorize context must keep working unchanged: attaching the per-file extension at creation, re-creating it when the path changes, and tolerating unsupported paths.

Right now ColorizeContext stores whatever CreateSourceFileExtension returns straight into its extension field. It does this once in the constructor via language, and again in the path-change handler via parser, which then calls a_2 with a TextBufferAdapter. Across the project we are moving to the engine's tokenizer interfaces. The factory probably now returns the engine's handler type (ISourceFileHandler), and AdornmentManager is being made to extend it. The plain assignment therefore no longer compiles. I need to narrow the result back to AdornmentManager at both call sites.

I prefer an explicit cast over `as`. A null result from a null or WSL path still passes through a cast, so the existing null checks keep working. A handler that is not an AdornmentManager then fails loudly instead of silently disabling the language service. The TokenScanner and CppColorizer callers change with this. A test should check three things: a null path yields a null extension without throwing, a path change re-attaches the extension, and PathChanged still fires.